The crew policy details count call in the web API service client returns a bare object, so callers get untyped data they must cast or inspect by hand. It should return the proper summary contract type. Callers then get compile-time checking and can read its fields directly.

Right now GetCrewPolicyDetailsCount in the web API service calls this.Get<object> against api/v1/SSCrewingAPI/GetCrewPolicyDetailsCount. Deserialising into object gives consumers something loosely typed, probably a JSON token, and they have to dig values out of it. The endpoint actually returns a policy summary, and CrewMOPoliciesSummaryDetails is the contract for it. So I'll make both the generic argument to Get and the method's return type CrewMOPoliciesSummaryDetails. The neighbouring GetCrewPolicyDetails already returns a typed list in the same way.

The interface declaration has to change in step, or the class won't compile. The same untyped-object cleanup is being applied to other service clients, such as the training booking summary, the appraisal count and the debriefing summary. Existing callers that cast the result or treat it as a dynamic token still need a look, because they will now receive the typed model. A test should check that a sample JSON payload deserialises into CrewMOPoliciesSummaryDetails with its fields populated.